When Baidu keeps failing or keeps showing its verification page, the keyword lookup restarts itself with no limit and can run the stack out, taking the caller down. A lookup that cannot get through should simply come back empty, for site counts and mobile searches too. The Baidu result should also report its record count and link correctly.

Today, when Baidu's two-argument Overshot gets an error or a verify page, it calls itself again with the 50-per-page template. Nothing caps that, so a block that lasts recurses until the stack overflows. One option is to keep the retry and add a counter. I would rather return null at once, because a lasting failure won't clear within a few tries and callers already have to handle a null result. Other paths need the same care: the GetSite and Overshot state wrappers should still set their event when a lookup throws. The record count parse also probably fails when the count text carries extra wording, so the result count likely comes back wrong.

In the tests, I'll extend the existing farshop.com case to check that RecordCount is 60 and LinkUrl is "farshop.com". A new test points the default web proxy at a refused port and expects null from GetSite, from the two-argument Overshot, and from Mobile_UC's SearchWord. Then, with the rank-check proxy aimed at the working search site, the top-100 scan should still give rank 14 through its fallback. The test has to restore both proxies in a finally block.